When no counter row exists for a day, the batch sequence is recovered from existing records but the serial sequence restarts at zero. New serial numbers can then collide with serials already saved that day. The serial counter should continue from the highest existing serial.

The batch-numbering SQL increments BatchSeq in ScaleNumbering for the date @d. If that matches no row, @n stays NULL and the code seeds a new row. It already rebuilds BatchSeq from the highest BatchNo in SteelPipeRecords that starts with @d, but it hardcodes SerialSeq to 0. Once the counter row is missing, for example after a manual cleanup or when records were written before counters existed, the next serial issued for the day would repeat a number already stored.

I want to seed SerialSeq the same way BatchSeq is seeded. An INSERT ... SELECT can take the MAX of SUBSTRING(SerialNo, 15, 4) cast to INT over rows whose SerialNo starts with @d, wrapped in ISNULL(..., 0), so an empty day still starts at zero. This assumes serials keep their 4-digit sequence at position 15. I should confirm that matches the serial format used elsewhere, and check whether the serial-numbering path has its own seeding that needs the same fix. A test should delete the counter row while records for the day exist, request a batch, and assert that the next serial follows the existing maximum.